Reading the print queue status in the UI leaves the service client connection open whenever the status call fails. The user sees "unknown", but the failed channel is never released. Failed connections should be cleaned up so they don't pile up, while the "unknown" fallback stays.

Right now the property creates a QueryClient inside the try block, asks for the status of PrintDestination.UNCPath and calls Close only on success. An empty catch swallows any failure and returns Resources.PrintQueueStatus_Unknown. Because the client is a local inside the try, the catch can't reach it, so a faulted channel is left open. I'll declare the client as null before the try and assign it inside. Then the catch can abort the channel when the client exists. I'll do this through the client's AbortChannel helper, which is being added alongside, and not through a bare Abort. Under Mono, Abort on a client that never connected tries to connect again and throws. A bare Abort inside this catch would then escape the property getter.

The null check covers the case where the constructor itself throws. The fallback text and the None handling stay as they are. The other UI call sites that use QueryClient (GetAvailablePrinters, UploadPrinters, the connection test, the retry handler) need the same treatment. A test should make GetPrinterStatus throw and check that the getter returns the unknown text without throwing and that the channel is aborted.